Saving an invoice from the One Click Sale window does not work properly. The pieces of the sale invoice form do not agree on which item table, tax-subtotal table, cess total and round-off amount they use. The save step therefore reads data that the entry and calculation steps never filled. A cashier should be able to open One Click Sale from the dashboard, double-click a quick-sale item, enter a quantity and save. The result should be one paid cash invoice whose particulars, subtotals, cess, round-off and payment match what the form calculated. Quick sales must be recorded correctly.

The save routines of SaleInvoiceForm work from several tables and fields. They stamp the entry-box values into every row of dtGSTDetails and compute FinalSalePrice per row. They insert one SaleInvoiceParticulars row per dtGSTDetails row and write one SaleInvoiceSubTotals line per dtAmtGrid row. They also write stock rows from dtGSTDetails, and they pass _roundOff and _cessAmount into the invoice header. The other parts of the same partial class are moving to different names. The item columns are created on ItemsTable and the tax columns on _detailsTable. The GST calculation loops over ItemsTable, clears and fills _detailsTable, and resets and accumulates into _totalcessvalue. Once those parts agree, this part of the save path is the only one still reading the old names.

That mismatch is the cause. The invoice header would carry a cess value from a field the calculation never touches, and the same probably holds for the round-off if the totals code now keeps it in _roundoffamount. The particulars and subtotals would come from tables that nothing populates. The fix is to make this file use the same tables and fields as the rest of the class. So every loop here moves to ItemsTable or _detailsTable, and the header uses _roundoffamount and _totalcessvalue. I could instead keep the old names as aliases pointing at the new objects. That would leave two names for one thing in a partial class that is already hard to follow. A single set of names across all the parts is clearer.

I want to keep behaviour exactly as it is apart from the names. Round-off still becomes NULL only when it is exactly zero, and a negative value is still written. Cess and shipping still become NULL when they are zero or less. The stamping loop keeps its For Each together with its own itemCount index. The comment about the empty or zero discount keeping the entered price text unrounded stays true. The calculation side writes grid amounts as two-place formatted text into a Decimal column while the underscore totals stay unrounded. The subtotal lines can therefore still differ by a cent from the header totals. That is existing behaviour and not part of this task.

Other work goes with this. I need to search every SaleInvoiceForm partial file for the old table and field names. That includes any leftover NewBillItemDt, GstInvoiceTotalDt, dtGSTDetails and dtAmtGrid, and the GstBillId and isGSTCalc names that the other parts are also changing. I also need to check that the field declarations exist once under the new names. Whatever computes the round-off probably needs to assign _roundoffamount, which still needs a look. Otherwise the header will always get NULL for it.

One detail matters for the subtotal insert. CreateTaxTable adds a column spelled GstPercent, while the calculation reads GSTPercent. DataTable column lookup tolerates a case difference when names are otherwise unique, so this should be fine. I still want to confirm that the subtotal insert reads the same column names that the table defines.

A test should drive the real flow. It should mark a new product priced 50 as QuickSale and open One Click Sale from the dashboard. It should then double-click the product, set the quantity to 3 and save while answering Yes to the prompt. After that the test should assert that the sale form closes and that a SaleInvoiceParticulars row exists for that ItemId. Its invoice should have TotalAmount 150 and Status PAID, and PaymentRegister should hold 150 for that invoice. This checks that item rows, totals and payment all flow through the renamed tables and fields.